The download and co-authoring connector is hard to read and maintain because many of its names are misspelled or say the wrong thing. The timer-request constructor parameter and the parent folder field are misspelled. The out path of DownloadLatestVersion has a garbled name. In the download methods, a status value is named as a byte count and the real byte count carries a "1" suffix. A DataTable is named as a DataSet, and local and parameter prefixes are swapped. I want every name to say what it holds, with no change in behaviour.

The connector keeps its server URL and a timer-request flag from the constructor. It exposes the parent folder ID through strParentFolderID, and it has several download paths. Both DownloadFile bodies call GetResponseStream with several outputs. The first out value is a status, and zero means the stream carries the file. It currently lands in a variable named intBytesRead. The chunk counts from Stream.Read go into intBytesRead1. The ref string goes into lstrNewVersion, but it is a response, not a version. Anyone reading the check that intBytesRead equals zero would think it tests for an empty read, which it does not.

There are other misleading names. The constructor parameter is pblnIsTimerrequest and the backing field is mstrParentForlderID. DownloadLatestVersion's out parameter is pstrLatesFilePLocalath, while its local version number uses the parameter prefix as pintVersionNo. DownloadFile's BackgroundWorker parameter uses the local prefix as lobjBackgroundWorker. EndCoAuthor builds a DataTable called lobjDataSet. None of these is a logic fault. Each one makes the code say something other than what it does, and that is the whole need here.

I am doing a pure rename and deliberately not touching the logic. The status variable becomes intStatus and the ref string becomes lstrResponse. The freed name intBytesRead takes over the role of intBytesRead1, so the read loop reads naturally. The prefixes follow the file's own convention: p for parameters, l for locals, m for fields. That gives pobjBackgroundWorker, lintVersionNo, lobjDataTable and mstrParentFolderID. It also gives pstrLatestFileLocalPath and pblnIsTimerRequest. I could also merge the two near-identical download bodies or restructure the read loop. I am keeping those for a separate change so this one stays easy to review and carries no behaviour risk.

The same renames apply to the second download method, probably the overload without a background worker. DownloadLatestVersion calls it with four arguments, and it has the identical status-versus-count confusion. The public property strParentFolderID keeps its name, so only its getter and setter change to the corrected field. DownloadLatestVersion must use the corrected field when it calls Helper.GetDirectoryPath with the site name.

Most renames are local, but three touch public signatures. These are the constructor's timer flag, DownloadFile's worker parameter, and DownloadLatestVersion's out path. Parameter names matter to C# callers only if they pass named arguments, so callers across the project still need a look for any of those three names. Positional calls are unaffected. Nothing else in the file should need changes, and no new members appear.

Tests should pin down that behaviour is identical. With a zero status, the file is written to the local path and an empty result is returned. With a non-zero status, the server message is returned as text. DownloadLatestVersion should place the file at a name ending in "_MergeFile" plus the original extension. It returns the version number on success. On failure or exception it still returns the version number, -1 if DownloadFile never assigned one, and clears the out path. EndCoAuthor should return an empty DataTable on success and null on failure. Progress reports from the cancellable DownloadFile should keep the same percentage and byte array. A clean build of the whole project confirms that no caller relied on the old parameter names.